The upgrade item set screen controller is hard to read because its local variables have meaningless names like num, num2, num3, flag and sBUpgradeItemSetModel. When reading how the level indicators are laid out, when the Try Out button animates in, or which letters of the upgrade button get shifted, you have to trace every variable back to its assignment to understand it. I want these locals renamed so that each name says what it holds, with no change at all to what the screen does. The sibling upgrades menu controller needs the same cleanup.

Right now the controller's logic is sound, but the locals hide it. In SetupIndicatorLevels, num is the horizontal gap between indicators (0.0875f), num2 is the x position of the first indicator (chosen so the row is centred), num3 is a running index, and flag records whether the first locked upgrade has already been marked as next to unlock. The loop variable allUpgradeModel and the button sF3DGlassPaneButton are also just type-derived names. In SetupUpgradeButton, flag means "the Try Out button was created in this call", and it decides whether tryOutButton plays its ScaleRandomRotateIn animation. The loop inside computes num = 7 + i, a letter index into doUpgradeButton.LetterGameObjects.

So the fix is to rename each of these to its role. I'll use indicatorSpacing, firstIndicatorX, indicatorIndex, haveMarkedNextToUnlock, upgradeModel and upgradeIndicator in SetupIndicatorLevels. In SetupUpgradeButton it becomes didAddTryOutButton and letterIndex. In LoadView and the unlock path, the set model local becomes upgradeSetModel, which matches the parameter name SetupIndicatorLevels already uses. In CreateShipUpgradeParticleEmitter the particle set becomes upgradeEmitter. I'm keeping this strictly to renames rather than also restructuring, such as pulling the letter-shift loop out or caching UpgradeSetModel() where LoadView calls it again for CanBeTriedOut. Mixing logic edits into a readability pass makes the change harder to verify, and this screen handles purchases.

One detail needs care. In the indicator arithmetic I want to drop the explicit (float) casts on (count - 1) and on the index. Both operands are then int times float. C# promotes the int to float before the multiply, so the expressions yield the same values as before. The sign trick (0f - ...) / 2f stays as it is. I must also make sure the new local upgradeSetModel in LoadView does not collide with the method UpgradeSetModel(). It does not, because C# is case-sensitive and the call site UpgradeSetModel().CanBeTriedOut still resolves to the method.

Edge cases to keep in mind: when every upgrade is unlocked, haveMarkedNextToUnlock never becomes true and every indicator is set to already unlocked. When no upgrades are locked or unlocked, LoadView takes the "Coming Soon..." branch. A single upgrade gives firstIndicatorX of zero. The letterIndex bounds check against LetterGameObjects.Count has to keep its strict less-than. The rename changes none of these paths.

The sibling upgrades controller gets the same treatment. That covers the iridium nav bar label setup, the selected index in Update, and the sign of the pivot radius. It also replaces the repeated 1.6f scroll width literal with a shared named value, so the setup and the normalized-position division cannot drift apart. I still need to check whether anything else reads the locals by name, such as reflection or serialized debug hooks. That is probably not the case for method locals, but it is worth a quick look.

Since behaviour must be identical, a test should pin down observable outputs rather than names. Indicator positions for a set of, say, three upgrades should come out symmetric around zero with the 0.0875f spacing. Exactly one indicator should be in the next-to-unlock state when any are locked, and it should be the first locked one in order. The Try Out button should animate only on the call that created it. Letters at indices 7 through 11 should be translated only while they are within range. Purchasing the last locked upgrade should still route to the all-unlocked coroutine.